The service registry key for a brand app is being built under the Software root instead of System\CurrentControlSet\Services. Service entries therefore land in the wrong place and are not backed up properly. They should live under the System root. Tests should not leave a stray BrirarelServer service key behind afterwards.

The helper in CommonTools.RegistryKey that builds the control-set services key calls ToNode with RegistryKeyLocationMode.Software. It then appends CurrentControlSetServicesKey plus BrandName and brandAppName, so the path ends up under Software. Its comment even states the Software root. That is simply wrong for a Windows service, which belongs under System\CurrentControlSet\Services. The fix is to switch the mode to System and correct the comments. I am keeping the check that throws when brandAppName already contains BrandName. I will not hardcode a path, because ToNode already knows how to resolve the System root.

Once the key lands in the right place, the test cleanup also has to delete HKLM System\CurrentControlSet\Services\BrirarelServer. Otherwise a run leaves the service key behind and later runs see stale state. Deleting with throwOnMissing false keeps cleanup harmless when the key is absent. The backup test should pin down that the registry backup now includes this key, probably in a fourth .reg file that contains the server name.